Tests that need a generated site with a layout's own test content (content, styles, texts from a folder under tests/data) build it by hand: the Brirelio tests copy the JSON files inline. A new Evlalin layout test suite needs the same setup. Setting up such a site should be one call that any layout's tests can reuse.

Today TerrainFolder.WriteSite() builds the base site with its terrain files and returns the root. BrirelioTests.Start then walks every *.json under ../../../data/brirelio, relative to AppContext.BaseDirectory, recursively. It copies each file into the root at the same relative path, creating folders and overwriting what WriteSite wrote. I'm about to add Evlalin tests on tests/data/evlalin, and pasting that loop a second time is the wrong move. So I'll add an overload of WriteSite that takes the data folder name, calls the plain WriteSite, then lays the JSON files over it.

The overwrite flag matters, because the data's config or content should win over the defaults. Subfolders have to keep their structure. Brirelio's Start then shrinks to one call and drops its System using, and EvlalinTests uses it the same way. A test should check that the layout's French texts, such as "Visiter", show up, which proves the overlay took effect.